The test-host control no longer builds against the current shared Lab Device Toolkit types. The display-level, message-dialog icon and button, and tracer-source values it uses have been renamed, so every reference in this control is broken. I want the control to compile again and behave as before. StandardUI1 tests should show the standard view, StandardUI2 tests the light view, and debug-mode tests the advanced view, which should then persist. Fatal load and constructor errors should still show an error dialog with a single acknowledge button and then exit when exiting is allowed.

Right now this control refers to display levels as DISPLAYLEVEL.Normal, Debug and Minimal. Its error dialogs use UIMessageDialog.Icons.Error with Buttons.Close, and its tracer writes use TracerMessageSource.AppUI. The shared types now use different names. Related code elsewhere already uses DISPLAYLEVEL.Advanced and Standard, Icons.NoticeIcon, WarningIcon and ErrorIcon, and tracer sources such as Framework. The shared Globals.ShowMessageBox takes the Icons and Buttons enums directly. So this file stops compiling, and the fix is to move each reference to the matching new member without changing what the control does.

The mapping is one-to-one. Normal becomes Standard, Debug becomes Advanced, Minimal becomes Light, Icons.Error becomes Icons.ErrorIcon, and AppUI becomes General. I could keep the old spellings alive with aliases or constants in the shared enums. That would only leave two names for one value and push the cleanup further down the road. Other callers are already being moved to the new names, so renaming at each use site is the consistent choice.

The display-mode logic is where a slip would actually change behavior, so I keep its structure exactly. The field m_displayMode starts at the standard level. In ChangeDisplayMode, Advanced is passed through to the result view. Otherwise the view is forced back to Standard for StandardUI1 tests and to Light for StandardUI2 tests. When a StandardUI1 or StandardUI2 test starts, the view shows Advanced if m_displayMode is Advanced, and the UI's default level if not. A debug-mode test sets both the view and m_displayMode to Advanced. That is what makes the advanced view stick for later standard tests until ChangeDisplayMode resets it. The comments near those branches still speak of Normal, Minimal and Debug. The mapping they describe remains correct, so they can be reworded separately.

The button change is the one spot that is more than spelling. The fatal-error dialogs move from a Close button to an Ok button. They cover a missing file, a FileLoadException, a type-load failure, a constructor exception with or without an inner exception, no matching test type, and two tests with the same name. In every one of these places the DialogResult from Globals.ShowMessageBox is ignored, and the code goes straight on to Application.Exit, guarded by IsAllowedToCallApplicationExit, then returns null. So a different result value from Ok cannot change the flow. The user still gets one button to acknowledge the error. The icon in the unhandled-exception dialog moves to ErrorIcon as well, which matches the shared exception dialog in Globals.

The tracer changes affect two catch blocks: the general exception handler and the "Unable to show dialog" failure path. Both keep TraceLevel.Error and keep their message text. They only report under General now. Anyone filtering traces by the old source will need to adjust, and the filter setup elsewhere probably still needs a look to be sure General is routed where AppUI used to go.

A test should pin down the display-mode state machine. A fresh control should report the standard level. A StandardUI1 test should show Standard and a StandardUI2 test should show Light. After a debug-mode test, both kinds should show Advanced, and after ChangeDisplayMode with a non-advanced level they should go back to Standard or Light depending on the test's UI. A second check should make a test constructor throw and confirm that an error-icon dialog with an Ok button appears and that null is returned.